The property-view search helpers in the HoloScript runtime data layer are awkward to use and partly out of step with the rest of the code. Helpers like finding all objects, users or assets, an object's root, or its transform parent, children and descendants can only be called as plain static calls, while callers, including a new console host, want to call them directly on a PropertySetManager. The `JournalInterop` reference is not pinned down, and hooking a four-component vector property probably no longer works since vectors now use the base math type. The helpers should compile cleanly, be callable on the manager, and hook vector properties again.

Today PropertyViewObjectSearchExtensions is a static class whose name says "extensions", but AllObjects, AllUsers, AllAssets, FindObjectRoot, FindTransformParent, FindTransformChildren and FindTransformDescendents all take a plain PropertySetManager first parameter. So code has to write PropertyViewObjectSearchExtensions.FindObjectRoot(view) instead of view.FindObjectRoot(). The file already leans on the extension style elsewhere, as in FindObjectRoot(from).AllComponentsOf() and comp.IsViewATransformChildOf(from), so these few helpers are the odd ones out. Code that now needs to walk objects and users from a view, such as a host-side trigger factory, probably wants the fluent form.

I'll add `this` to the first parameter of each of those helpers. I could leave them as they are and qualify every call site, but that goes against the class name and the way the neighbouring helpers are used. Adding `this` does not break anything: static-style calls such as FindObjectRoot(from) inside FindTransformChildren and FindTransformDescendents still compile, and the bodies stay the same. One thing to check is that no other static class in scope declares an extension with the same name and signature on PropertySetManager. If one does, view.FindObjectRoot() would become ambiguous.

Several of these helpers refer to JournalInterop.PropertyDefs.ObjectsContainer, UsersGlobals and AssetsContainer. The file imports Velletra.Comm.Prop and a few of its sub-namespaces, but JournalInterop is probably a name that can resolve to more than one thing from this namespace, or it is not found at all. Rather than spell out the full path at every use, I'll add an alias at the top that binds JournalInterop to Velletra.Comm.Prop.JournalInterop. The call sites then stay as they are and the name can only mean one thing.

The hook dispatch tests pv against IPropertyValue<Comm.Comm.LiveTypes.Float4>. The newer runtime code, such as the generated OpContext classes, imports Velletra.Base.Math next to Comm.Comm.LiveTypes. That suggests vector values now carry Base.Math.Float4. If the property values are typed with that, the old pattern match quietly fails and a vector property falls through to whatever the later branches do instead of hooking its current value. I'll switch the test to IPropertyValue<Base.Math.Float4>. I still need to check that no property is still created with the LiveTypes Float4. If one is, it will now miss this branch, and I would need both cases or a migration.

For edge cases: FindTransformParent returns early when GetParentId() is null or PropertyId.Empty, and I am not changing that. AllObjects and AllAssets begin by searching for PropertyId.Root from any view, so they should work the same whether they are called on a part, a component or the root. FindObjectRoot steps up to the parent when GetPropPathType() is "part". None of that logic moves.

For tests, I want to pin down three things. First, the extension form resolves and gives the same results as the static form, e.g. view.FindObjectRoot() from a part returns the part's parent container. Second, hooking a property whose value is a Base.Math.Float4 goes through the vector branch and hooks the current value. Third, AllUsers and AllObjects enumerate the expected children when called from a nested view. Callers elsewhere that use the old static-qualified form still compile, but they are worth tidying to the fluent style.